When the general settings row in `gerais` is missing, posting a comanda for a table that already has an open tab should fail with a server error. Today it probably ends up opening a second tab for the same table. Duplicate open tabs for one table corrupt the order state.

The test already covers the normal case. Opening a comanda for mesa 5 and posting again returns the same `ComKey`, and the count of comandas with `com_mesa = 5` stays at 1. What isn't pinned down is the path where looking up the open tab depends on the `gerais` settings row and that row is absent. The lookup probably reads settings, such as `ger_rest_mesas`, to decide how tables map to tabs. If that read quietly yields nothing, the code may treat it as "no open tab" and create a new one. I want that failure to surface as an error instead of turning into an insert. That change belongs in the service code, and it still needs a look there.

In the test, I delete from `gerais`, expect a 500 from POST `api/comandas`, and restore the row in a `finally` so later tests still get their settings. The existing count assertion then confirms that only one tab exists for mesa 5.